Tests that start a program in its own AppDomain sometimes fail on Mono with "Recursive type definition detected" when a later domain loads its first class. xunit runs every test on one thread, and that thread outlives every domain it has stepped into. One test class works around this by starting a new thread for each step, but other tests still call the folder's Run directly and stay exposed. Any test that runs code in a folder's domain should be free of this failure, without each test class needing its own workaround.

Right now Run sets the key/value data and then calls domain.DoCallBack on whatever thread calls it, which is almost always xunit's single test thread. Dispose does the same with CloseForms and then unloads the domain. The fault is in Mono's per-thread list of classes being set up. When the test thread loses a race with another thread, such as the editor's UI thread, to set up a class, an entry can stay on that thread's list. After the domain is unloaded, a later domain's class can take the same address, and loading it on that same thread then fails. So the fix is to keep a thread's entries from outliving the domain they belong to.

One test class already starts a fresh thread for each step, but that fix lives in one helper only. Direct callers of run.App.Run elsewhere stay exposed. I'd rather put the fix in the folder itself. Each folder gets one worker thread, started on its first Run from the thread that created the folder. Steps go to it through a BlockingCollection, and the caller waits on a ManualResetEvent. Dispose sends CloseForms through the same path, completes the queue and joins the thread before AppDomain.Unload, so the thread ends with the folder. Using one thread for all of a folder's steps is probably also kinder to any thread-bound state that one step leaves for the next. With that in place, the other helper can go back to calling run.App.Run directly.

There are a few edge cases. A call from any thread other than the owner, such as a step that calls back in from the worker, has to run DoCallBack directly, or it would queue to itself and deadlock. A step's exception has to reach the test with its stack intact, so I rethrow it through ExceptionDispatchInfo. The wait has no timeout, so a step that hangs hangs the test. The data is still set on the caller before the step is queued. Tests should pin down that a step's exception still fails the test. They should also show that a series of folders, each loading classes from a fresh domain, no longer trips the recursive-type error.